In the estimate-ranking module, every place that loads a grid asynchronously builds two delegates named A and B and hands them to Utility.ExecuteAsync. The comments then have to explain the code in terms of "A" and "B", and a reader still has to work out which one runs in the background and which one touches the grid. I want these delegates to have names that say their role: one fetches the data table, the other builds the view from it afterwards. The comments should use those names too. Behaviour must not change at all.

Each branch of the click handler, plus the separate date-driven load near the end of the file, follows the same pattern. A local DataTable named table starts as null. Delegate A reports progress step 1 of 2 and calls a RemotingService.GetStaticsAnalysis() method such as GetIndexEstimateValueList, GetIndustryEstimateValueList, GetConceptEstimateValueList or GetStockEstimateValueList, storing the result in table. Delegate B builds a DataView over table with a sort string, in some branches hides columns, sets ColumnMode to Fill and reports step 2 of 2 with empty text. Both delegates, along with the target grid instance (EstimateGridViewInstance or EstimateShareGridViewInstance), are then passed to Utility.ExecuteAsync.

The problem is only readability. "A" and "B" say nothing. The comments already lean on them, for example "B has to run after A has finished" and "the list is built before A is created". That is the ordering rule a maintainer has to keep in mind: B depends on table being filled by A, and all grid changes belong in B. With better names, the code states this rule itself and the comments become easier to read.

I'll name them workAction and completeAction. These match the order in which Utility.ExecuteAsync receives them: work first, then the completion step that touches the grid. I considered adding a shared helper that takes just the fetch function and the view setup and would remove the duplicated blocks. But the branches differ in sort strings, hidden columns and target grids, and that would be a structural change. Here I only want the rename. The names stay local to each block, and every block has its own try scope, so reusing the same two names in each branch does not clash.

Each rename must reach every reference in its block: both declarations and the ExecuteAsync call. Some blocks are nested one level deeper, inside the share branch with the check on the selected item, and the final date-driven load sits outside the switch. I'll cover all of them. The comments that mention A and B need rewording to the new names and re-wrapping to keep line length. Their content stays the same: the date is parsed once on the UI thread before workAction is built; Convert.ToDateTime throws FormatException outside the try; a null SearchStr gives DateTime.MinValue; progress is step 1 in workAction and step 2 at the end of completeAction; the stock list is built before workAction captures it.

Nothing else changes. The arguments, the sort strings ("市盈率 DESC", "行业整体市盈率", "指数整体市盈率"), the column visibility and the progress texts all stay as they are. Any naming or analyzer rules in the project probably don't care about local names, but a build will confirm that no code reference to the delegates A or B is left in the file.

Since behaviour is unchanged, a test cannot tell the versions apart by output. The most useful check is that each grid still loads with the same sort order and hidden columns. It should also confirm that progress still runs from step 1 to step 2 for each selection: index, industry, concept, the A-share list, the exchange-specific list and the custom stock group.